The WireGuard helper carries small leftover noise that trips analyzers and reviewers. A catch block duplicates the generic catch that follows it, and a message string is interpolated with no placeholders. Neighbouring files have unused usings. It needs tidying with no change in behaviour.

In the tunnel-state query, a catch for InvalidOperationException returns HasActiveTunnelAdapter() ? TunnelState.Running : TunnelState.Absent. The bare catch right after it does exactly the same thing, so the specific clause is redundant. Dropping it keeps the result for every exception, including InvalidOperationException, because the general catch still handles it. I could instead keep the typed catch and narrow the bare one. That would change which failures fall back to the adapter check, though, and that is a behaviour change I don't want here.

The "WireGuard не найден" message uses string interpolation but has no holes, so it becomes a plain literal with identical text. The other files only lose unused usings: System.Windows.Threading, System.Windows, and System.Runtime.CompilerServices. I still need a build to confirm nothing there relied on them. There is no new behaviour to test. At most, existing tests should still show that a failing service query falls back to the adapter check.